The code that picks a title name falls back to the folder's last segment, and it does this with its own hand-written splitting of separators. The same kind of duplicated helper appears elsewhere in the project. It should use the framework's path handling, with the same results for both '\' and '/' separators.

Today, when neither the file properties' Title nor FolderName gives a name, the code calls a private GetFolderName. That helper returns "" for null or empty input, trims trailing '\' and '/', then returns the text after the last separator of either kind. This is plain path logic, and Path.GetFileName already does it. So I can drop the helper and inline Path.GetFileName on the folder, after coalescing null to "" and trimming both trailing separators. Without the trim, a path ending in a slash would yield an empty name. I'll add the System.IO using.

There are edge cases to check. A bare drive like "C:" probably comes back empty from GetFileName, where the old code returned "C:". Also, older framework versions may throw on invalid path characters, which still needs a look. Tests should cover backslash paths, forward-slash paths, trailing separators, null and empty input, and a path with no separator at all. This fits the wider cleanup elsewhere, such as simplifying GetFolder and sharing the time formatting.